In the EWSPlugin, Exec reports success whenever no exception is thrown, even when the command itself fails. Callers therefore cannot tell that a command failed. Exec should return false when the command's execution result shows a failure, as the PDI wrapper already does.

Exec builds a command, calls m_pci.ExecCommand(cmd, dig_buf), and passes the short result only to m_pci.EndCommand. It then frees the digital buffer and the command when their handles are not -1. Any exception goes to the catch block. Otherwise the method falls through to success, so a failing ExecCommand looks the same as a good one. The existing comment even says the result is never passed back to the caller. The PDI wrapper treats a zero result as failure, and I want this wrapper to agree with it.

I keep the order the same. EndCommand still gets the result, and both FreeDigitalBuffer and FreeCommand still run. Only after that cleanup do I return false when result == 0. If I returned early, right after ExecCommand, the handles would leak. I also replace the comment so it describes the new behaviour. Callers of Exec probably need a look to confirm they handle false correctly. A test should pin down that a zero result makes Exec return false with the buffers still freed, and that a nonzero result still returns true.